When the trailer hooks on, attachTrailer sets the joint's connected anchor from a brand-new GameObject named "TrailerHook". A new object sits at the world origin, so the anchor is always zero and the trailer hangs from the wrong point. It also leaves a stray object in the scene every time a trailer attaches. The joint should be anchored at the hook point already placed in the scene. The test harness should report that anchor, so a wrong position is caught.

Right now attachTrailer's trigger handler disables "Support" and adds a CharacterJoint connected to trailerModel.rigidbody. It then takes connectedAnchor from the position of a GameObject it creates on the spot. That position is always the origin, so the anchor is wrong whatever the scene holds. The fix is to look up the existing "TrailerHook" with GameObject.Find, the same way the code already finds "Support" and "midPoint". I prefer that to a serialized field because it matches how this script already reaches scene objects. It also means the scene, and any harness standing in for it, has to provide the hook. Otherwise Find returns null and the handler throws.

The harness therefore has to set up a "TrailerHook" next to "Support" and "midPoint". It should sit at a non-zero spot, and a z of -4 is clearly different from the origin. State(attachTrailer) currently reports only whether the joint connects to the trailer's rigidbody, which passes even with a bad anchor. I'll keep the joint in a local and add its connectedAnchor.z after the connection check. The null-conditional stays because State may run before any joint exists. In that case the anchor part comes out empty and nothing throws.

The attach test's expected string then becomes "joint True at -4, …". That pins down that the anchor comes from the placed hook and not from a fresh object at the origin. The later assertion on audio going false only checks the tail, so it is unaffected.